When a picture item plays its out animation without the loop helper attached, the end-of-movement callback on the cube never reaches the item, so its end-of-movement handling never runs. It should run whenever the out animation finishes, as it already does for looping items.

Right now tween_2 starts the out phase when f[12] is between 0.5 and 1.5. The tween names MovingFinished as the completion call, with pct_cube as the target. iTween delivers that call as a message to components on the GameObject. In the earlier branch, a helper script is attached to pct_cube and given its starting position and colour. That helper is probably what handles MovingFinished when it is present. Otherwise nothing on pct_cube answers the message, because Pct is a plain class and not a component, so Pct's own MovingFinished is never called.

I want to keep the tween calls unchanged, so I will add a small forwarding component, MovingFinishedTarget. Its delegate calls this instance's MovingFinished. I attach it only in the else-branch and only when f[12] is in the out-animation range. That way a looping cube does not get two receivers. Video, Html5ARBox and Txt use the same "oncompletetarget" pattern and need the same receiver. In Txt I attach it to myTextObject, because that object is the target there. A test should check that a non-looping item with the out phase enabled calls Pct.MovingFinished exactly once, and that the looping path behaves as before.